When another program drops the hand-off file into the data folder, it is sometimes taken up while the writer is still writing it. The result is a note holding only part of the text. The hand-off should be processed only once the writer has closed the file, so the note gets the whole text.

Right now Create_FileSystemWatcher calls Cooperation on every created or changed event that the watcher raises on the UI thread. One save can raise several of these events. The first one can fire while the writer still has the file open and has flushed only part of it, so Cooperation reads a truncated hand-off. I would rather not add a timer or a fixed delay. Instead, the handler tries to open the file at DataPath plus CST_COOPERATION_FILE for read with FileShare.None and closes it at once. If that open throws an IOException, the handler returns without doing anything. That covers two cases: the file is still held for writing, or it is already gone because an earlier event handled it and deleted it. The later event raised when the write ends, once the file is closed, does the work. I catch only IOException; any other exception still propagates as before.

A test should hold a StreamWriter open on the hand-off file, write half the text, flush, and pump the message loop so the watcher fires. Then it writes the rest and closes the writer. It should assert that a new note appears and that its text is the whole string, not the first half. The summary comment also needs updating, so it says only the first event that finds the file present and closed runs Cooperation.